The procedure catalogue is cached for the whole process the first time it is read. If the Hà Nội setting differs between reads, the wrong catalogue (Hà Nội vs. non–Hà Nội, which also includes the service procedures) is returned. The catalogue should match the current checkHN value every time.

Right now the method keeps its catalogue in the static dsThuTucGoc and loads it only when the list is empty. Which XML file it reads depends on checkHN. When checkHN is false, the service procedures from ThuTucDV.xml are also loaded. So whichever variant loads first stays for the life of the process, and a later call with the other checkHN value gets the stale list. The tests currently get around this by resetting the private field through reflection before and after each Hà Nội run. That reset is a symptom of the cache bug, and it can go once the cache tracks its own variant.

I will keep a static flag next to the list that records which checkHN value it was built for. I will reload when the list is empty or the flag differs. This keeps the cheap caching rather than dropping it. I set the flag right after assigning dsThuTucGoc.

An edge case is the flag's default of false when the list is still empty. The empty-count check covers that. Tests should show that a non–Hà Nội read followed by a Hà Nội read returns the Hà Nội catalogue without any manual reset.